The nag screen class keeps the previously loaded scene in a field named as if it held a scene index, but it actually holds a scene name. That misleads anyone reading it. The platform helper also has needless temporary clutter. Tidy both without changing behaviour.

In the nag screen class, `m_lastSceneIndex` is assigned from `Application.loadedLevelName` during init, just before `CheckNagData` starts. It is returned from `GetLastScene`, and a comment already warns that it holds a name, not an index. NagScene's Close button probably passes that value to a level load by name. The field name contradicts its contents, so I rename it to `m_lastSceneName`. That is clearer than keeping the misleading name and relying on the comment. Since the field is private, the rename only touches its declaration, the assignment and the getter. `GetLastScene` keeps its name and return type, so callers stay unchanged.

`PlatformIs` builds a local string set to "iOS" and returns it. I return the literal directly; the result is identical. Related tidying elsewhere covers redundant casts in NagScene and clearer local names in OpenFeintDOA, all behaviour-neutral. A check only needs to confirm that `GetLastScene` still returns the scene loaded at init, and that `PlatformIs` still returns "iOS".